MoveListItemToSubfolder cannot work today. Any call only returns the action's own error: the site it reads from is never opened, and the item's full URL (for example ".../DispForm.aspx?ID=1") is used where the item's numeric ID belongs. It should find the item that the given URL names and move it into the requested subfolder, just as the other list-item actions handle their ListItemUrl.

The action declares its own private sourceSP property and then calls sourceSP.CheckTokenByNewOrAutoAsync on it. Nothing ever assigns it, so it stays null and the action fails at once. My guess is that this private declaration hides a sourceSP that the base class sets up when the shared token check runs. I will drop the declaration and use the base-class check that opens the site from the item URL, the same way sibling actions do. I still need to check that CheckSharePointTokenIncludedAsync really fills sourceSP in the base class and returns true only on the early-exit path. Keeping targetSP is fine, since this change does not touch how it is used.

The second fault is the ID. The CAML query puts SecurityElement.Escape(ListItemUrl) inside an Integer Value element, and GetById gets the raw URL. Neither can match an item. I will pull the ID out with sourceSP.GetItemId(ListItemUrl) and use it in both places, converting it to a string for GetById. The list lookup already goes through lists.GetByItemUrlIdIncluded(ListItemUrl), so it stays as it is. A test should create a list item, call the action with a DispForm.aspx?ID=n URL and a subfolder name, and check that the item ends up under that folder. The old test that expected this action to answer with its own error must go.